The in-game test suite covers the main city and other flows, but nothing exercises a full PVE battle started from a copy stage. The path runs from clicking the battle button, opening the copy view and entering stage 1-1, through the battle scene with our army fighting under AI, to sending the battle result. None of it is checked end to end, so a regression anywhere along that chain would go unnoticed. I want a test that drives this whole path in the running game. It should confirm the battle is won, that the right heroes and monsters took part, and that the result request reports the correct level, outcome and hero ids.

The test file already has a set of game tests in the Game.Tests namespace. Each uses a GameSession that starts in the main city, pushes sync data over a fake socket, queues replies to commands with Reply, steps the game until a condition holds, and reads back the requests the client sent with Count and Request. None of these tests enters a battle. The copy flow, the battle server request, the scene load and the result request are the pieces most likely to break together, so I want one test that walks through them in order, the way a player would.

I'll put it in a new class in the same "Game" collection, so it shares the running game with the other tests and doesn't run in parallel with them. The battle server reply has to carry our army as ArmyInfo JSON strings inside myArmyInfo. Writing two heroes by hand would be long and easy to get wrong, so a small Hero helper builds one from an id, a modeId, an attack value and skill ids. It fills in roleBaseInfo, attrData and skillList, and each skill's order comes from its index in the list. Attack values of 300 and 200 against the two wolves of battle.csv 10101_1 should let the AI win without help. I also need a recursive Find over transforms, because the copy view's "ButtonList" sits at an unknown depth.

Before entering, I sync RoleGameData with power 30 and step until MainRole.Power reflects it. Presumably the stage needs some power to be playable, and waiting makes sure the sync has landed before any click. I queue the replies up front. COPY gets COPY_BATTLE_SUCCESS, BATTLE_SVR_REQ gets the army, and Copy_Result_REQ gets a clearing result, so the flow never stalls waiting on the server. The UI is driven through the same entry points a player uses. SendMessageCommand("MainViewNewCommand", "OnClickBtnBattle") opens the copy view. UICamera.Click on the first stage's "Button/Down" opens the level details. Clicking "EnterMercConfig" enters the battle. I'd rather click through the real UI than call battle setup directly, because the goal is to catch wiring regressions.

To learn the outcome I register for the Settle event on UIEventMgr and capture its status. Unregistering in a finally block keeps the other tests in the collection from seeing a stale handler if this one fails partway. The battle takes real simulated time, so I give that StepUntil a limit of 120 instead of the default. On every step I keep the largest monster count seen, since monsters die and drop out of the list. I also snapshot the player list's ModelIds the first time it is non-empty, because heroes can die before settle. Once settled, I step until exactly one Copy_Result_REQ has been sent, because the result is likely sent after the settle event fires.

The assertions then check each stage. The active scene is "200101", and BattleInfo.CopyID is 10101 once the scene is up. The settle status is Win, the heroes are 1101 and 1102 in order, and the monster count peaked at 2. The result request has requestType battle_result, levelId 10101, battleStatus win, and heroId { "h1", "h2" }, which ties the server-assigned ids back to what the client reports.

No production code should need to change for this. If any step hangs, the StepUntil limits will make the test fail rather than block. If the first stage turns out not to be 1-1, or the level's wave isn't two wolves, the assertions will point straight at the config and not at the flow.